The entry-confirmation dialog keeps a one-letter boolean, `f`, that decides whether a remote gate-open signal may still trigger confirmation. Anyone reading the gate-listening code has to hunt for what it means. Give it a self-explanatory name so the once-only behaviour is obvious, without changing what the dialog does.

The form holds a private field `f` that starts true. In the gate-signal handler, when `f` is true and `plateInfo.controlInfo.index` matches the incoming index, and `Btn1` is enabled, the handler sets `f` to false, logs the remote-open event and calls `Btn1.PerformClick()`. The field exists to ensure the remote signal confirms entry at most once in this dialog's lifetime. The comment above the check already has to explain this, because the name tells nothing.

I'm renaming it to `awaitingGateSignal`, which matches its true-until-consumed meaning, and updating the comment and both uses to the new name. I'm not turning it into a property or inverting its sense, since that would risk changing the logic. It is private to the form, so no other code should refer to it, though a quick search for stray uses is worthwhile. Because behaviour is unchanged, the existing check holds: a second matching signal must not click `Btn1` again.